When a map is rotated left or right, its actual-to-transformed plot position lookup comes out wrong for non-square maps. Positions are generated over the wrong dimensions and paired with the wrong transformed range and row. Lookups should cover every real plot and give the correct rotated position, such as (2, 3) becoming (3, 2) on a 3 by 4 map.

The code fills _actualToTransformed and _transfromedToActual with a nested loop. The outer loop runs over rangeList.Count and the inner over rowsList.Count, and each pair of indices is used as the actual PlotPosition. For rotations these lists have been swapped beforehand, so their counts describe the transformed grid, not the actual one. On a non-square map the loop then builds actual positions that do not exist and misses some that do. Lookups for real plots probably fail or return the wrong entry. The rotated branch also builds the transformed position as rowsList[j] and rangeList[i]. That pairing does not fit the swapped layout, where rangeList, indexed by the actual row j, holds the transformed range and rowsList, indexed by the actual range i, holds the transformed row.

I will bound the loops by _mapsize.RangesDeep and _mapsize.RowsWide so the actual side always matches the real map. In the rotated branch I will use rangeList[j] for the range and rowsList[i] for the row, and correct the comment to match. I am not changing the unrotated branch. A test should take a 3 by 4 map with primary Right and secondary Up and check the following. Actual (2, 3) must map to (3, 2). Both dictionaries must hold RangesDeep times RowsWide entries. Every position must round-trip through both dictionaries. Square maps must still work.